Word lists saved with Windows line endings, or with blank lines, give bad entries. Every word keeps a trailing carriage return, and blank lines turn into empty words, so levels can pick words that never match what the player types. The lists should load as clean words only, whatever the line-ending style.

In Awake, WordsLib loops over WordArrays.Total entries and loads each "Words - (i+3)" TextAsset from Resources. It then fills words[i].words by splitting the text on '\n' only. If a list file was saved with CRLF endings, every word except perhaps the last ends in '\r'. A trailing newline, or any blank line, also produces an empty string. Either way, a level can hand out "cat\r" or "" when it should give "cat".

The fix is to split on both '\r' and '\n' and drop empty entries. One call then covers LF, CRLF and stray blank lines, and it leaves no need for a Trim pass over each element. A side effect is that a lone '\r' also counts as a separator, which is fine here. The missing-asset case still fails at lst.text, as before, and I am updating the comment to say what is dropped. The test should overwrite "Words - 3.txt" with "cat\r\ndog\r\n", rebuild the levels, and check that GetWord(0, 0) only ever returns "cat" or "dog". It must restore the original file afterwards.